The patrolling enemies (Enemy2 and Enemy3) share one static speed. A pit or marker can flip its sign, and that value carries over when the scene is reloaded. After a restart, patrollers can start out moving the wrong way or with whatever speed the last run left behind. Each load of a level should start the patrollers afresh at the default speed of 3.

Today `Enemy2.speed` and `Enemy3.speed` are public static floats initialised to 3f. Their doc comments describe them as kept across scene reloads. `Start` only caches the Rigidbody2D. Static fields outlive a `SceneManager.LoadScene`, so once a pit turns the patrol to -3, the next load of Level1 inherits that direction. The existing tests hide this because they assign `speed = 3f` by hand before spawning. I want each patroller's `Start` to reset the shared speed to 3f. I'd rather do that than add a scene-loaded hook or make speed per-instance. The speed has to stay shared, because a pit flipping one patroller turns them all. Resetting in `Start` gives fresh values per scene with the least change. The catch is that any patroller spawned mid-scene would also reset everyone. That probably doesn't happen in these levels, but the doc comments should state the new behaviour.

In the tests I'll drop the manual `speed = 3f` setup. Since the reset now happens in `Start`, the Enemy3 test needs a short `Run` before touching the pit. Then each test reloads Level1, spawns a fresh patroller and checks the starting state. For Enemy2, the new one should move at -3 on x. For Enemy3, `speed` should read 3 again after the earlier flip.